The holiday form's bulk button marks every Sunday and every national holiday in the year as a day off. Users don't want that automatic marking. The form should only allow toggling individual days by clicking them, so the registered days off are exactly the ones the user chose.

Right now setBtn_Click walks every date of Nendo, from January 1 until the year changes. For each Sunday, and for each date where SyukujitsuFunc returns a non-empty name, it calls HolidaySetSub(wkDate, True). Then it redraws with CalendarDrawSub. Days already registered stay as they are. The need is to drop this bulk action so it goes away entirely. Changing what it selects won't do. I'm removing the handler outright. Leaving a button that does nothing, or hiding it, would only confuse people.

The Handles setBtn.Click clause ties the handler to the control. So the setBtn button in the designer file probably has to go too, or it becomes a dead control. I'll also check that nothing else calls the handler. The test that clicks day cells should keep checking only the toggle behaviour and the blank cell before the 1st. The setBtn.PerformClick assertions and the file check for 2032/1/12 come out with it.